The script parameter type view needs to build cleanly again. Choosing "+" in the type combobox, creating a new type, and having it selected at once must keep working. Cancelling the dialog should still put back the previously selected item.

When the create-type dialog finishes, a lambda decides what the combobox selects. If `viewModel.CreatedType` is set, it returns the result of `TypesManager.FindType(...) ?? TypesManager.AddUserType(...)`. It does this directly because the combobox might not update in time during that event loop turn. Otherwise it returns the item that "+" replaced. Those two branches probably produce different static types, so the compiler cannot infer one return type for the lambda. The view also probably handles an event whose args live in `Avalonia.Interactivity`, which the file does not import yet.

I could give the surrounding operator an explicit generic type argument. Casting the created-type branch to `object?` is smaller and keeps the call chain unchanged. The selected value ends up as an object anyway, so nothing is lost. Adding the `Avalonia.Interactivity` using covers the event-args type. A test should check two things. Creating a type selects it immediately, including when `FindType` misses and `AddUserType` runs. Cancelling restores the prior selection.